Two problems in the main form. First, switching the album resets the user's choice of input wire, even when the same entry is still offered. Second, when a calculation fails after an earlier one succeeded, the previous result stays current. Reports and exports then quietly use stale numbers. The input-wire choice should survive an album change, and a failed calculation should leave no result.

When the album changes, the handler saves the cWire selection and calls FillWireLists. It then restores that selection with SelectOr. cInputWire is refilled by the same rebuild, but its selection is never saved or restored, so the user's choice is lost. I'll save cInputWire.SelectedItem beside curWire and restore it the same way. Restoring by item rather than by index means a wire that the new album doesn't offer falls back however SelectOr already handles it. The test will set index 3 under "0.4", switch the album to СКАТ-СИП4, and expect both a list of 6 items and index 3 still selected.

In the calculate handler, the catch around Calc.Run shows the error and returns without touching `last`. Report and export only check `last` for null, so they would accept the old result. Setting `last = null` in the catch fixes that, and I'll update the field's doc comment to say a failed calculation also clears it. To test this, I'll run one good calculation first, then remove the Iдоп_А column from the catalog's Wires table to force a failure. The test should expect exactly one dialog captioned AppName and `last` to be null.